In CardDragHandler, the card's scale is set through a redundant cast of TargetCardRectTransform to Transform. The cast is noise and makes readers wonder whether it matters. The scale should be set directly on the rect transform, with the drag shrink and reset behaving exactly as before.

While a card is dragged, the handler computes a scale from Mathf.Clamp01(1 - dragDelta.magnitude / maxDragDistance) and writes it to localScale. It then marks the card as having left the deck when that scale reaches 0. When the drag ends, it restores the scale to one, moves anchoredPosition back to DraggedObjStartingPos, and clears TargetCardObj. Both scale writes first cast TargetCardRectTransform to Transform. That cast is an upcast. If the field is a RectTransform, localScale is inherited from Transform, so the cast does nothing at runtime. The neighbouring line already uses anchoredPosition on the same field without any cast.

I drop the two casts and set localScale on the field directly. I keep everything else as it is: the clamp, the scale == 0 check for DraggedCardLeftDeck, the early return when TargetCardObj is null, and the reset order. It's still worth checking that the field's declared type really is RectTransform, probably yes given the anchoredPosition access. A test only needs to confirm that scale still shrinks with drag distance and comes back to one on release.